The passive skill buff code picks its targets by comparing attacker.Type against the bare number 402, which stands for a pet. The codebase is moving to named entity types. This check should read clearly as "the attacker is a pet" and keep its current behaviour exactly.

In the passive skill controller, buff targets 3 and 4 branch on attacker.Type == 402. When that holds, the code fetches a TrumpVo and buffs the master; target 4 buffs both the master and the attacker. The literal 402 means pet, but nothing in the code says so. The same value is scattered across the skill, buff and action controllers next to 100, 200, 400 and 405. That makes the code hard to read and easy to get wrong.

I'll compare against EntityType.ET_PET, the same constant the other controllers are switching to, so the meaning is stated in one place. Adding a local constant would only repeat the number file by file. EntityType lives in com.u3d.bases.display. This namespace sits under com.u3d.bases.controller, so I should check whether it resolves without a new using; some sibling files needed one. ET_PET has to equal 402, so behaviour does not change. A test should confirm that a pet attacker still triggers the master buff for targets 3 and 4 and that other attackers do not. The comment that still says "type 402" probably deserves a look.